The end-of-level and pause code in the HUD script hard-codes magic numbers. State transitions call GoToState(0), and the end-screen buttons only unlock when endScreenTallyCount is at least 11. Nobody reading these calls can tell which state 0 is or what tally stage 11 stands for. If the state or tally ordering ever changes, every such literal has to be found by hand. Replace these raw values with named values, so that the code says which game state or tally stage it means. Runtime behaviour must stay exactly the same.

In this part of the HUD script, the quit and return-to-menu paths call BaseObjectScript.mainScript.GoToState(0). The end-screen buttons (continue, retry, next level) are gated on endScreenTallyCount >= 11. Both numbers are opaque. Elsewhere in the same partial class, OnGUI switches on gameState with cases 0, 1, 6 and 7. The tally display checks thresholds such as 1, 2, 3, 4, 7, 8 and 10 to reveal each bonus line. So the raw 0 here means the pre-menu state, and 11 means the tally has finished revealing every section.

I want named enum members instead of literals. For game states, EnumScript.GameStates already covers PREMENU, and the other spots I'm converting use GAME and PAUSED too, so I'll cast (int)EnumScript.GameStates.PREMENU at each GoToState call. For the tally, I'll use a TallySection enum whose members line up with the existing thresholds, and compare against (int)TallySection.Finished. I'm keeping the int fields and the int-taking GoToState rather than retyping gameState or endScreenTallyCount as enums. Retyping would spread into every caller and every arithmetic increment of the tally counter, which is a much larger, riskier change. The casts keep the change local.

The main edge case is the numeric values. TallySection.Finished must equal 11 and GameStates.PREMENU must equal 0, or the buttons would appear at a different moment or the quit would go to the wrong state. The comparisons stay >=, so nothing moves by one. State 7 has no obvious name yet. SetGamePaused and the OnGUI switch leave it as a literal for now, and I'm not inventing a member for it. The same sweep covers the tally labels, the scoring-type assignments (ScoringType), HeadsScript_SS's gameState checks, and the pause and game transitions in other parts of the partial class.

There is no behaviour to observe changing, so a test should just pin the enum values: PREMENU is 0, GAME is 1, PAUSED is 6, Finished is 11, and each other TallySection member matches the threshold it replaces. Beyond that, a manual check is enough. Finish a level, confirm the end-screen buttons appear only after the full tally, and confirm quitting returns to the pre-menu.